The game-mode controller keeps its tutorial and thought sequencing in fields whose names say nothing about their purpose: two integers called counter and counter2, a boolean called doOnce1, and a local in the ending fade called blickBlak. Anyone reading the Update logic has to trace every use to work out which counter drives the tutorial text, which one drives the player's thoughts, and what the one-shot flag guards. The fields and that local should carry names that describe what they track, so the script reads clearly. Gameplay behaviour must stay exactly the same.

GameModeScript sequences two independent things through integer state. The switch on counter drives the on-screen tutorial. Step 0 waits for playerReference.selectedPolaroid to become non-null, then hides text meshes 0 and 1 and shows 2 onward. Step 1 waits for takingPhotoMode and swaps in mesh 4 and the next ones. The second switch, on counter2, paces the player's inner monologue. Each step sets thoughtTimer to Time.time plus 6 seconds, calls ThoughtsInMyHead with a line such as "What is this place?", and then advances. The boolean doOnce1 makes sure polaroids 1 through 3 are activated only once after polaroids[0].completed becomes true, even though completed stays true afterwards.

Nothing here is broken. The problem is readability. With counter and counter2 side by side, the name gives no hint which switch belongs to which, and the comments have to explain it. doOnce1 implies a series of one-shot guards that doesn't exist, and it hides what the flag actually represents, which is the remaining polaroids having been unlocked. blickBlak is unclear. It holds the red channel of the ending text's colour, which is reused for all three RGB components while the alpha moves toward 1 at 0.4 per second. That makes it a grey level for the end text.

So I'll rename them. counter becomes tutorialStep, counter2 becomes thoughtStep, doOnce1 becomes polaroidsUnlocked, and blickBlak becomes endTextGrey. I'll also rewrite the comment above the unlock check so it uses the new name. I considered replacing the integer steps with an enum, or collapsing the tutorial text toggling into a table. The switch statements almost invite that. But it would change the structure and the risk profile of something that only needs clearer names, so I'll keep the integers and the case numbering as they are.

The edge cases are Unity-specific. All three fields are private and unattributed, and blickBlak is only a local, so Unity doesn't serialize them and renaming them can't drop values saved in a scene or prefab. If any of them were public or marked for serialization, I'd need a FormerlySerializedAs attribute. That isn't the case for these. I should still check whether anything else reaches these fields by name, through reflection, SendMessage-style string lookups, or animation events. Since they're private, that's unlikely, and no other file is changing alongside this one. Every read and write has to be renamed consistently: the increments in both tutorial cases, the increments after each thought, and both the assignment and the check of the unlock flag. Missing one would fail to compile rather than fail silently, which helps.

The behaviour has to stay identical. The tutorial still advances only on a selected polaroid and then on photo mode. The thoughts still fire on the 6-second cadence regardless of start. The unlock still runs once. The end text still fades its alpha while its grey level is held fixed at its red channel.

A test, if one existed, should pin down these things. The tutorial step moves from 0 to 1 to 2 under those two conditions and shows the right text meshes. Polaroids 1 to 3 activate exactly once after the first polaroid completes. The thought step advances one step per timer expiry. Realistically I'll verify this by compiling and playing through the opening in the editor.